Across the fusion sources, array lengths and literal zeros are wrapped in (int) casts even though they are already int. This adds noise to code that is already hard to read. The redundant casts should go, with no change in behaviour.

In Auxnames, tmp_7 is computed as (int)(nativeidxs.Length - tmp_6), and the loop bound _tmp_20 is (int)nativeidxs.Length. In C#, Length on a single-dimension array is already an int, and tmp_6 is an int, so both casts do nothing. The same pattern shows up elsewhere: casts on shape.Length, idx.Length and vlist.Length, (int)(0) as a loop start, and (int)(data.Length * 2) when growing a buffer. I want to strip these so the code says what it means. Casts that actually convert stay, such as (int)nd, (int)first, (int)K or (int)shape[i], because their operand types could differ and removing them might change types or break compilation.

Since only no-op casts go, the generated IL should be the same. The sizes tmp_7 > tmp_6 ? ... : 0 and the loop bodies keep their current logic. There is no new behaviour to pin down with a test. A clean build plus the existing suite, with Auxnames still giving -(1+idx) for each native index, is enough.